The client cannot represent the combined and combined-main machine kinds that the 053 server sends in its machine type field. Those machines fail to deserialize or lose their type. They need to round-trip under the wire names "Combined" and "CombinedMain", without clashing with existing types.

Right now `MachineType` ends with pseudo-types such as `IOWarpSwitch` (0x20400000) and `PowerDevice` (0x20080000). Each one is marked with `EnumMemberAttribute` and given a value built from bit 29 plus one other bit that is otherwise unused. Nothing in the enum describes a combined machine. A data-contract payload carrying that name therefore has no member to bind to. I'll add `Combined` and `CombinedMain` in the same style. Because the attribute has no explicit Value, the member names are the serialized names, so the spelling has to match what the server emits. I'll use bit 29 plus bit 21 (0x20200000) and bit 29 plus bit 18 (0x20040000). Following the existing convention is better than folding these into an existing member or an unknown fallback, which would throw the distinction away.

I still need to check the rest of the enum to confirm those two values aren't already taken. I also need to check whether the type is treated as a bitmask anywhere, because a test like HasFlag against bit 29 alone would now match the new members too. Switches, display-name tables and icon lookups over `MachineType` probably need cases for the new members as well. A test should deserialize both names and serialize them back, and it should assert that all enum values are distinct.